Enemy health does not grow with the level the game is actually on. Zombies and terrorists both scale their bonus health from `Static.level`, but the level the game advances and shows is `SpawEnemy.level`. As a result, later waves are not tougher than earlier ones, and difficulty never ramps up.

In AIZombie, hp gets `Static.level * 10` added during its initial setup. When it is re-enabled to pick another target, it gets `Static.level * 20` added. After each bump, hhp is reset from hp, because hhp is the value ApplyDamage reduces. The base AITerroist does the same `* 20` bump from `Static.level`. The game's level display and level-up flow probably drive `SpawEnemy.level`, so the scaling reads a value that probably does not track the current level. I will point every scaling line at `SpawEnemy.level` and keep the existing multipliers of 10 and 20. I considered keeping `Static.level` in sync instead, but that would leave two sources of truth.

AITerroist needs the same switch. While I'm there, I'll have its death path call `SpawEnemy.ins.addScore(scoreAdward)`, since kills currently leave the score at 0. A test should reach level 2, disable and re-enable an enemy, and assert that hp rose by exactly 2 × 20. It should also assert that a kill updates the score text and that `SpawEnemy.score` equals `scoreAdward`.